The tests for the older-years data access object do not exercise updating a credits table or saving a faculty analysis. Re-saving credits whose rows are already present must succeed rather than hit a duplicate key. Saving analysis rows with no employee must work whether the target table is named plainly or qualified with the old database's name.

The existing test already drives the `old` object through `InsertExternalMarks`, `ImportJNTUSupplyMarks`, `GetAllYearsMarks`, `GetStudentsList` and `GetFacultyAnalysis` against the temporary table `tn`. It never calls `UpdateCredits` or `SaveFacultyAnalysys`, so nothing shows whether those two behave on this path. By this point the credits table's key already holds the row in `cr`. If `UpdateCredits` did not empty the table before inserting, it would fail on that key. Asserting an empty return from `UpdateCredits(tn, cr)` pins that the update replaces the rows rather than appending to them.

For `SaveFacultyAnalysys` I build a small table with the columns SemesterId, SectionId, SubjectId, EmployeeId, Appeared, Passed and PassPercent. I leave EmployeeId null, because analysis rows can lack an assigned employee. I call the method twice: once with the bare "tblFacultyAnalysis" and once with `OldDb + ".dbo.tblFacultyAnalysis"`. Both calls must return "". The method probably builds its statement from the name it receives, so the three-part name needs checking. I keep these calls inside the existing try block so the current cleanup in finally still runs.